The region files we write for the East Africa set (Burundi, Kenya, Tanzania, Rwanda, Uganda, EAC and the first region in that routine) record the data folder as "...Data", while the map lines in the same kinds of files point at "...data\maps". Other region routines (Greater Horn, the Africa extent, southern Africa) have the same mix. The folder should be spelled one way everywhere: lowercase "data". That way the paths written into region files agree with each other. Nothing then depends on the file system ignoring case, and string comparisons of these paths behave predictably.

In this routine each region block opens its output file with FileOpen in Output mode. It then sets rs.WRSIDataFolder to ProgramApplicationDataDirectory + "Data" before printing the "key, value" lines. The same assignment repeats for every region. Elsewhere the map paths are built as ProgramApplicationDataDirectory & "data\maps\...". WRSIDataFolder is also what feeds MaskName and WRSIDataDir in at least the Africa routine. The result is that one region file can name the same folder with two different casings. That only works because Windows ignores case. A case-sensitive file system, or any code that compares these paths as plain strings, would treat them as different folders.

The fix is to spell the folder "data" in every WRSIDataFolder assignment, matching the existing "data\maps" convention. I could pull the value into one shared helper or constant, since every block repeats it. But the blocks are deliberately self-contained, and a comment in another routine says each block sets the folder again so that a block moved or copied keeps its own setting. I'll keep that shape and only correct the literal in each place. The assignments use + here and & elsewhere. With two strings both give the same result, so I'll leave each routine's operator as it is.

This has to happen in every routine that writes region files, not just this one. The Greater Horn set, the Africa extent with the East Africa seasonal files, and the southern Africa set all carry the same "Data" literal. That includes the assignment to UserModelSettings.UserRegionSet.WRSIDataFolder, which changes shared user settings and not just file content. Comments that explain away the mismatch, such as the one saying "data" and "Data" name the same folder, become stale. The one beside CurRegion.WRSIDataFolder also still mentions "Data", so it probably needs a look too.

Existing region files that were written with "Data" are not patched in place. Output mode truncates and rewrites them, so they pick up the new spelling only when they are regenerated. Anything that reads WRSIDataDir back and compares it with another path should probably be checked for case-sensitive comparisons. A test should generate each region file and assert two things: the WRSIDataDir and MaskName values begin with ProgramApplicationDataDirectory followed by lowercase "data", and that prefix matches the one used in defaultMapFile.